The unit response generator runs Wadam through its own Wadam command, separate from the shared one in the common hydro commands. We want it to run Wadam through the shared command, so Wadam execution behaves the same everywhere and is maintained in one place.

Today CreateWadamCommand builds a WadamCommand from this project's execution namespaces, passing it the logger and setting WorkingDirectory to the execution folder. I want it to build the WadamCommand from MELVENIX.Sesam.Commons.HydroCommands.Wadam instead. That command takes no logger, so I construct it with no arguments and keep setting WorkingDirectory to executionFolder. Once I import the Commons namespace, a local WadamCommand left in the Execution or WadamHelperCommands namespaces would make the name ambiguous, so the local command has to go. I still need to check whether anything else uses the injected logger, or whether that field becomes unused.

The local command probably did more than launch Wadam. It likely renamed prefixed models, wrote the solver input and moved the frequency-to-time files. That work moves into small separate worker commands that run around the shared command. The workflow that builds the Wadam step needs rewiring to run them in order. A test should check that CreateWadamCommand returns the shared command type with WorkingDirectory equal to the folder passed in.